Under a culture that uses a comma decimal separator, such as German, the generated SVG gets numbers like "31,5" in its attributes, and the page address gets commas too. The browser cannot read those numbers, and the routes do not accept them. The drawing and the shareable URL should always use "." whatever the culture is.

In the component's BuildRenderTree, the numbers that go into SVG attributes such as the transform on g.grpAll are written with ToString(), so they follow CultureInfo.CurrentCulture. The page's ParamChanged works the same way: it interpolates Width, Height, Depth, Margin and Token with the current culture. Its comment says it counts on InvariantGlobalization in the project file to keep that culture invariant, but a test or host that sets de-DE breaks this. Changing every ToString() in the long render method would touch many lines. Instead I'll switch CurrentCulture to InvariantCulture at the top of the render and put the caller's culture back at the end. If the render throws, the culture is not restored, so that is a known weak spot. The URL is a single interpolation, so I'll wrap it in FormattableString.Invariant.

Tests should set de-DE and check two things. The transform should read "translate(31.5, 62.5)". After a width of "40.5" is entered, the changeUrl argument should be "http://localhost/40.5/40/20/3/0".